When the example program's window closes, the program simply ends and never closes the connection it opened at login. With a folder archive this means its XML files are never written, so edits made in the viewer or admin windows are lost. The connection should be closed when the window closes, any error from that should be shown to the user, and the program should then end.

Right now Main loops on the login dialog. Inside the Try it declares FBData locally, builds it with FBFunctions.AutoData, wraps it in a Business.Standard candidate, opens the connection and logs in. Once a candidate is accepted, a window is chosen by the first argument and Application.Run shows it, and Main returns. Because FBData lives only inside the loop's Try, nothing after Application.Run can reach it, and CloseConnection is never called. For a folder archive that call is probably where the XML files get written, so the session's edits vanish. I will hoist FBData above the loop, initialised to Nothing, and assign it inside the Try rather than declaring it there. After Application.Run I call FBData.CloseConnection. I considered reaching the data through the business object instead, but I'm not sure Business.Standard exposes its BaseData, and holding the variable we built is simpler.

On a refused attempt, FBData is reassigned on the next pass, and the loop only ends with FBBusiness set, so after the loop FBData is the connection that logged in. Cancel returns before Application.Run, so that path needs no close. Closing can fail, for example when the folder cannot be written, so I wrap the close in Try/Catch and show the message in a MessageBox titled with Login.Text, like the error icon boxes used elsewhere. A test should check that a folder archive changed in a window has its XML on disk after the window closes, and that a failed write shows an error instead of crashing.